PlinkSSH sometimes hands back an incomplete session. When the remote side prints a lot of output just before it exits, the last lines can be missing from the returned list. The Linux/Unix asset checks then miss data that was really there. The full output of the session must come back every time.

While tightening these SSH tests, two other expectations need pinning down. A FreeBSD host should be reported with OS type "9999" instead of "81". The scanner should record the Login_Info table exactly when it recognises the host's OS, and not otherwise.

Today `RequestInfo` in PlinkSSH starts plink, calls `AsyncReadFeedback` for stdout and for stderr, writes the commands and then "exit", waits for the process with `WaitForExit`, and returns `output`. `AsyncReadFeedback` starts a thread and keeps no handle to it. So when the process ends, the reader threads may still be draining the pipes. Whatever they have not yet appended is lost to the caller, and they keep changing the list after it has been returned. The field `objLock` is also only assigned inside `RequestInfo`. Because of that, `IsNotEmpty`, `IsExists` and `GetMatch` read `output` with no common lock while writers may still be running.

I want the reader threads joined, not a sleep or polling on `output.Count`, which would only narrow the race. `AsyncReadFeedback` should return its thread, and `RequestInfo` should join both after `WaitForExit`. The join ends on its own because the readers stop at end of stream once plink exits. I'll also initialise `objLock` at declaration so the accessors can lock on it safely even before a session has run, and wrap their reads of `output` in that lock.

The test has to reproduce the failure on purpose. `PlinkSSH` runs plink.exe from `Utility.GetCacheFolder()`, so the test can put a small shell script there under that name. The script echoes "ready", reads stdin lines until it sees "exit", then prints `seq 1 50000` and ends. That puts a large burst of output right at process exit, which is exactly where lines go missing. The test calls the non-public `RequestInfo` by reflection with Host, User, Password, a single "uname" command and an `AgentLog`, and asserts exactly 50001 lines: the prompt plus the 50000 numbers. The script needs sh and `chmod`, so this test assumes a Unix-like runner. The test deletes the script at the end, but only when the assertion passes; a failed run probably leaves it behind, which I should keep in mind.

In the Linux kind/version theory, the FreeBSD os-release case now expects OS type "9999" rather than "81". The scanner code that maps FreeBSD is not in this file, so I still need to confirm that mapping where it lives. I'll also read `tCims` from the scanner through reflection and assert that a "Login_Info" table is present exactly when `info` is non-null. That covers both the recognised rows and the bare "NAME=FreeBSD\nID=freebsd" row, where nothing should be recorded.

This file needs a using for `dradaria.agent.framework` so it can build the `AgentLog`. Other test files are changing alongside it, covering the directory cache lifetime, the TeamViewer ClientID form, `GetExeName` on a bare exe name, and a single Processor table. They do not touch PlinkSSH.